Placing orders from two screens does not work. On the buy-and-sell (双向委托) screen, the buy half does not pick up the amount and price typed into the buy panel. A collection subscription (申购) placed from the subscription screen is not handled as a subscription. Both should place correctly, with the typed amount and price, because users cannot trade from these screens today.

In the order-sending code, the subscription branches compare `GlobalData.curItemID` against `LeftBtnNameEnum.藏品申购`. The subscription menu probably sets `curItemID` to `btnLeftShengGou`, so those branches never run. Then the special handling that saves the subscription code, amount and price before sending is skipped, and so are the amount and price reads. I'll switch both comparisons to `btnLeftShengGou`. That value is already used elsewhere for a separate fund-subscription query path on 619031. That path needs to move to its own `btnLeftShengGouFund` member so the two screens no longer share one id. The exact enum layout still needs a look.

The buy-and-sell screen has a similar gap. The `try` block's first branch reads `NupBuyAmount` and `NupBuyPrice` only when `curItemID` is `btnLeftBuy`. With `btnLeftBuyAndSell` active, the buy half goes out without those values. I'll widen the first condition rather than add a separate branch, since it reads exactly the same controls. The tests should place a buy from the buy-and-sell screen, checking that enabled funds fall by price times amount and that the entrust shows in 619005. They should also place a subscription, see it in the query and cancel it.